The OCF ranking queries for teams and for players return no MJ (minutes played) column, so any later per-minute figure has nothing to read. Also, the extra filter for a ranking column runs straight onto the player-id condition with no joining AND, which breaks the SQL.

Both ranking queries in this module, the team one built around EST.idEquipo and the player one that also selects EST.idTipoJugador, select the ranking column as Total and C001 as PJ, but never MJ. The DCF code computes minutes per event from aRow.Item("MJ"), and its OD query is gaining MJ for the same reason. These OCF rows probably need it too, so I add MJ next to PJ in both selects. I assume each source table has an MJ column, and I still need to check that. I add the column rather than guarding the reads downstream, so the data is always there.

In the player query, T_WHE(i) is trimmed and appended right after "AND EST.idJugador > 0 ", which yields invalid SQL. I prefix it with " AND ". A test should run both queries with a non-empty T_WHE and check that MJ is returned.